The service-call helpers declare their response variable with a stray double semicolon. It compiles, but it produces analyzer warnings and looks careless. It belongs to a wider warning cleanup across the app. The helpers should read cleanly and behave exactly as they do now.

In this services class, three generic helpers each start with `TResponse jsonResponse = default(TResponse); ;`: `CallHostService`, the GET-style helper inside its try block, and `CallHostPutService`. The second semicolon is an empty statement. It does nothing at runtime, but analyzers flag it, and it clutters code that people read often. The cause is almost certainly copy-paste between the three methods. I only need to drop the extra semicolon in each place. I am not touching serialization, the gzip handler setup or the callback flow, because behaviour must stay identical.

The same sweep handles similar noise elsewhere. That covers the doubled semicolon after `PropertyChanged?.Invoke`, casts to decimal on `TotalAmount` and `DiscountAmount`, `Convert.ToInt32` wrapped around expressions that are already int, `_ = tuple` and `_ = CurrentDate` discards, and unused locals such as `dateSelect` and `addres1`. Removing those casts is only right if the properties are already decimal, so I still need to check them. No new test is needed, since nothing observable changes. The check is a clean build with fewer warnings, and the existing service calls still behaving as before.